When a caller passes AS_DataRequest a single value instead of an array or DBNull, the call fails with a raw InvalidCastException. It should fail the same way as any other failed request, as a COM error through the method's normal error handling, so COM clients see consistent failures.

Today AS_DataRequest converts Data before it enters the try block. DBNull becomes a one-element array holding an empty string, and anything else is cast directly to object[]. The comment says a scalar's InvalidCastException is meant to be turned into a COM error by the catch-all. But the cast sits outside the try, so the exception never reaches those handlers. It escapes unhandled instead.

I'll declare l_Data as null up front and move the whole DBNull check and cast inside the existing try, keeping the comment with it. That way the catch chain (FaultException and the catch-all) handles a bad cast the same way it handles failures from com.AS_DataRequest. The DBNull path and the array path behave as before. A test should pass a scalar such as an int and assert that the COM-style error comes out rather than a bare InvalidCastException. It should also check that DBNull and a real object[] still reach com.AS_DataRequest.